The car's suspension preset never comes back after a restart. Start only restores when the Inspector value is nonzero, which it normally isn't. Revisiting the scene also stacks extra persistent copies. The saved choice should load, and only one copy should exist.

Drop3's Start branches on dropSelected3 == 0. That field is the serialized Inspector value, which is normally zero, so the restore branch is almost never reached. The player's saved preset is ignored and preset 1 is used every time. The fix is to base the test on whether a preset was saved, using PlayerPrefs.GetInt("dropSelected3"). A saved zero will count as "no choice yet", which is fine because the presets start at 1. The doc comment also has to change. Because the object is DontDestroyOnLoad, Start runs once per instance, not only for the first one.

That leads to the second problem. Each return to the scene adds another persistent Drop3, and they would all fight over the same saved preset. I considered keeping the oldest copy and destroying the newcomer. I prefer to destroy the older copies in Awake, because the new instance restores from PlayerPrefs in Start anyway. The other Drop classes need the same treatment. A test should check that a saved nonzero preset is restored even when the Inspector value is 0, and that a scene reload leaves exactly one Drop3.